Action scripts break in two ways. A script whose last block is followed only by comments, such as a trailing "// end", is probably not parsed, or its last block is lost. A minus sign with no left operand, as in "5 - -5" or "2*-(1+2)", is not read as negation. Both should parse and evaluate as written.

The parser probably stops too early when a block's statements are followed only by comment text. The last block then fails to parse or is lost, which matters most for boss scripts where every stage block counts. The expression parser seems to treat "-" only as a binary operator, so a minus right after another operator or at the start of an operand has no left side and fails. The fix belongs in the parser: skip trailing comments and blank lines before the end of input, and treat a minus with no left operand as unary negation of the next operand. That operand may be a number or a bracketed group, and a unary minus should bind tighter than "*".

The tests should check both ParseString and ParseBossString. ParseString must return a result for "main:\nwait(1);\n// end". The two-stage boss script with a blank line and a comment at the end must give exactly two stages. For negation, moveTo(5 - -5, 2*-(1+2), 1) run for 1 second should end at (10, -6), which covers a double minus and a negated bracket. I also make RedshiftParser internal so that the game-run tests can build script actions such as displayMsg, inputMsg and pCharge through the same parser shell.